On the search selection page, tapping a second item while the first tap is still closing the modal triggers a second pop of the navigation stack. That can also close the page underneath. A tap made during the close should be ignored, so that exactly one page closes.

Right now Finish awaits Navigation.PopModalAsync and only then calls completion.TrySetResult. The comment trusts TrySetResult to absorb a second tap. It does stop a second result, but it does nothing about the second PopModalAsync, which starts while the first one is still awaiting. Two quick taps therefore request two modal pops, and the second one probably removes whatever modal sits under this page, or throws if there is none. The guard has to come before the pop, not after it.

I'll add a private bool finishing field. Finish returns early if it is set and sets it before awaiting. Finish runs on the UI thread from tap handlers, so a plain bool is probably enough and a lock or Interlocked isn't needed. TrySetResult stays in place anyway. A test should call Finish twice without awaiting the first call. It should then check that PopModalAsync runs once and that the task result is the first value.